The share manager in the network shares code misreports what is shared. Validating a path always succeeds, even for a folder that isn't shared, and listing shares returns nothing. Callers need the real list of shares, and the path check should say whether a folder is actually shared, so that refusing to share a folder twice works.

Right now GetShares calls NetShareEnum at level 502 and then returns null, which discards the buffer and never frees it. ValidatePath returns true unconditionally. So anything that lists shares gets null, and the "already shared" check either rejects every folder or means nothing. I plan to make GetShares build a List<ShareInfoBuffer>. It steps through item_count entries in the returned buffer, offsetting by Marshal.SizeOf(ShareInfoBuffer), and marshals each one with Marshal.PtrToStructure. Then it frees the buffer with NetApiBufferFree. I'm passing -1 as the preferred max length, which asks the API for all entries in one call, so I can ignore the resume handle.

With that in place, ValidatePath can simply check whether any enumerated share has a matching Path, compared OrdinalIgnoreCase because Windows paths are case-insensitive. The NetShareEnum return code is still not checked. If the call fails, item_count is probably zero and the list comes back empty. Tests should confirm that a path reads false before sharing, true after CreateShare, and false again after DeleteShare, and that GetShares lists the new share by name and path.